The data tests build their services by hand. They reset the engine loop, create GameObjects, and inject sheets into private fields by name. This drifts from how the game actually wires services. The tests should get their services the same way the running game does, so they exercise real wiring.

Right now CreateService in ProgressionTests calls EngineLoop.Reset and adds a ProgressionService to a fresh GameObject. It then uses Fields.Set to push the player progression and dish mastery sheets, loaded from Resources, into private fields by their string names. A renamed field, or a sheet the scene assigns differently, would leave the test green while the real game broke. The sibling tests for config and persistent timers have the same pattern. The timer tests also manage a temp persistentDataPath and tear it down themselves.

I'd rather boot the game once through a shared test entry point and ask ServiceLocator.Instance for ProgressionService. That way the sheets come from the scene and not from copied paths. Patching the reflection calls would keep the duplication, so I won't. Those imports become unused. Boot probably needs to be safe to call repeatedly within the "Engine" collection; that needs a look. The existing facts should pin down that the located service carries real sheet data.